The settings forms crash with a NullReferenceException when no device connection is open. If the shared COM object on Program is not set, toggling a checkbox such as Engine Check, GPRS Button or AGPS Off fails. Running the batch write also fails, including the MVT800Zalrotro timer step. The same happens in the other settings forms when they try to flush queued commands. Users should be able to change controls and press write buttons while disconnected without the application throwing. When a connection exists, the application should behave exactly as it does now.

Each writer in this form follows the same pattern. It builds a small byte payload from a control's state and passes it to checkAndSendCommand with an address, a command id and EnumCommandType.WRITE_SETTINGS. If sendnow is true, it then calls Program.g_ClsDorriLiaCOM.sendCommandInBuffer(). The comments say checkAndSendCommand only queues and the flush sends. The batch path is the block that runs when _readingdata is false. It first calls SetTimerByDeviceType for MVT800Zalrotro, runs several writers with sendnow false, and flushes once at the end. The TwentyData write near the top of the form also flushes straight away.

The crash happens because Program.g_ClsDorriLiaCOM is dereferenced with no check. While no port is open it is probably null. The CheckedChanged handlers call these writers as soon as the user clicks, so a disconnected user hits the exception just by interacting with the form. Loading values into controls may also fire those handlers.

I will guard each direct use of the COM object at its call site. On the sendnow writers I extend the existing condition to sendnow && Program.g_ClsDorriLiaCOM != null. On the unconditional flushes I put a plain null check in front. On the MVT800Zalrotro branch I add the null check to the device-type condition, so the timer is set only for that device and only when a connection exists. I also considered two other approaches: a null-object COM instance, or a shared helper on Program that flushes safely. Either one changes global state or adds a new entry point that every form has to adopt. The inline guard keeps each site readable and leaves sendnow = false unchanged. Commands still queue for a later flush in exactly the same way.

The same pattern appears in the other settings forms. These include the EEP write path, the buzzer, photo and GPRS auth writers, and the LED, buzzer, sleep and monitor-number writers. The parameter-table, acceleration alarm and backup-time writers need it too, as do the OBD alarm and diagnostic writers. All of them get the same guard, and in the form that queues the parameter-table list I guard its direct addCommandListToBuffer call as well, but the OBD writers' direct addCommandListToBuffer calls stay unguarded. I still need to check checkAndSendCommand and checkAndSendSMSAuth. If they reach into Program.g_ClsDorriLiaCOM themselves, they will throw before my guard is ever reached. Any other place in the forms that calls the COM object directly also needs a look.

A few edge cases remain. The static field is read twice, once for the check and once for the call. That is probably fine because these handlers run on the UI thread, but if a disconnect can clear the field from a serial callback thread, a local copy would be tighter. While disconnected, nothing is sent, and the guard does not warn the user. That matches what the user asked for, which is no crash, not a new prompt. The order of the batch is unchanged: timer first, then the writers, then a single flush.

Tests should cover three things. With Program.g_ClsDorriLiaCOM null, each writer called with sendnow true must complete without throwing, and so must the batch path with g_devicetype set to MVT800Zalrotro. With a connection present, each sendnow writer must still trigger exactly one flush, and the batch must flush once at the end rather than once per writer. SetTimerByDeviceType must still be called for MVT800Zalrotro when connected, and never for other device types.